The AI driver preset loading code is hard to read. Locals carry names like aIDriversBehaviorsData, aIDriversBehaviorsData2 and component, which say nothing about their role. Unity objects are tested with explicit (bool) casts where a plain truthiness check reads more naturally, and one assignment has redundant parentheses. This is part of a wider readability cleanup of the gameplay scripts, so the code should read like hand-written C# and be easier to maintain. Behavior must not change: the same resources load, the same fallback applies, and the same true/false results come back.

Today CreateInputData makes a fresh AIDriversBehaviorsData instance and copies the car's AIDriversList into it. getCarName returns the CarOwner's CarModelName when that component exists and the GameObject name when it does not. The loader tries "AIInputData/" plus the car name plus "Drivers", falls back to "AIInputData/DefaultDrivers", and then instantiates a copy so runtime edits do not touch the loaded asset. It assigns the copy's AIDriversList to aiCar.AI and returns true, or returns false when neither preset exists. The logic is sound; only the names and the casts make it tedious to follow.

I'll rename the locals by role: data for the loaded or created preset, copy for the instantiated clone, and carOwner for the component. I'll replace the (bool) casts with bare conditions like "if (carOwner)" and "if (data)". For UnityEngine.Object the implicit bool conversion is the same operator that the explicit cast calls, so destroyed-object semantics stay exactly as they are. I'm keeping the "data == null" comparison after the first Resources.Load as it is. It already uses Unity's overloaded equality, and rewriting it as "!data" would gain nothing. The extra parentheses around the fallback assignment go, since they do nothing.

I considered restructuring further, for example folding the two loads into a null-coalescing expression. That is a real trap: ?? bypasses Unity's overloaded null check and could keep a fake-null object. So I'm keeping the explicit two-step fallback. The same rename pass applies to the other scripts in this cleanup. AdjustAudioOnStart drops its aliased array2 and array4 copies. ApplyBoosteffect gets its field typos fixed (inPeroid becomes inPeriod, outPeroid becomes outPeriod) and loses its (bool) casts on camera.animation. Those fields are private, but any serialized data that relies on the old names probably still needs a look.

Because only names and syntax change, a test should pin down behavior. A car with a matching "<Model>Drivers" resource gets that list. A car without one gets DefaultDrivers. A missing default makes the loader return false. The assigned list must come from an instantiated copy, not from the resource itself.